The test helper that closes any new form on a timer dismisses dialogs blindly. A test can pass even when the wrong message box appears, or when no prompt appears at all. The tests should state which dialog they expect and which button should answer it, so these cases fail.

DialogCloser takes a snapshot of Application.OpenForms when it is constructed. Every 100 ms its timer closes any form that was not in that snapshot. It never looks at the window title or the text, and it cannot press a specific button. Closing a MessageBox this way probably returns something like Cancel, not the answer the test means. Tests such as the void of a reconciled transaction only work by accident. A missing or unexpected dialog goes unnoticed.

The callers move to DialogAnswers, which takes a title such as "Change Reconciled Transaction" and a button such as "No". I delete DialogCloser from this module and leave TestStore as it is. The AccountEditor rename test drops the closer entirely, so I need to check that the path raises no prompt. DialogAnswers should fail the test when the named dialog never appears. It should also fail when the button is not found, so that a test cannot pass silently.